In the laser beam setup, the local holding the beam object's scale is named `beamVector3`, which describes its type rather than what it holds. Readers have to work out that it is the scale being stretched to the beam length. It should have a name that says what it means, with behaviour left exactly as it is.

In JKLaser, the loop over beams copies `beamGO.transform.localScale` into a local and sets its x to 0.001f times the distance from `tempStart` to `pointOfHits[i]`. It then writes the value back and places the object at the midpoint. The name `beamVector3` only repeats the type, so I will call it `beamScale`, which matches what is read and written back. Nearby files are getting the same kind of cleanup, where vague names such as `i`, `ii`, `s` and the misspelled `StartRan` are replaced with descriptive ones.

This is a rename of a method-local variable. Nothing outside the loop body can refer to it, so no other code has to change. The scale factor, the rotation via Atan2, the position lerp and the `order` assignment all stay as they are. There is no new behaviour to test. A quick check that the beams still stretch and sit between start and hit point is enough, and compiling confirms no reference was missed.